The kills panel shows the wrong number. It reads a kill counter kept by the CompoundInterest booster, not the player's own kills from the match. It should show the player side's kill total from the saved match state, so it agrees with the scoreboard. Other code also needs to be able to close the panel.

Right now UpdateView fills _killsText from SaveStateStorage.Instance.Boosters.CompoundInterest.State.KillAccumulator. That is a booster's internal counter. It tracks the player's kills only by accident, and it probably runs on a different reset schedule than a match. The scoreboard now takes its per-side lines from SaveManager.GameState.MatchState. So I'll point this view at SaveManager.GameState.MatchState.Player and show its Kills. I could keep SaveStateStorage and dig the match state out of it, but the rest of the UI is moving to the static SaveManager. Matching that keeps a single source of truth. The file needs a using for GeneralPackage. I also need to check that the Player side state really exposes Kills under that name.

Hide becomes public so an outside caller can dismiss the panel. It keeps its _isShow guard, which stops it from closing some unrelated top screen when this panel isn't shown. A test should check that the text equals MatchState.Player.Kills. It should also check that calling Hide while the panel is hidden leaves the current screen open.